The configuration loader hard-codes the wording file name and the wording IDs that seed the default fixed phrases, such as "FT00001". The same kind of literal is scattered across the application. These magic strings should live in one shared, named place. Then a renamed file or ID is changed once, and callers read clearly, with no change in behaviour.

Right now the static `wording` field is built from the literal "Wording.xml". On a first save, when no app config exists yet and `appConfSave` is set, `Formal1` and `Formal2` get their text from `Wording.GetWording("FT00001")` and `"FT00002"`. A base template from `"FT00003"` is then formatted with 3, 4 and 5 for the later formal phrases. These codes mean nothing to a reader, and the other files hit the same problem: title, help path, trace messages, the "Name"/"Data" field markers. So I am pulling literals out of the whole project, not patching this file alone. I'll point the wording path at a configuration constant and the IDs at named wording IDs.

This needs `using` directives for `FaxReply.App_Code` and `FaxReply.Configuration.App_Code`. The new constants must resolve to exactly the old strings. "FT00003" must still hold a `{0}` placeholder, or `string.Format` will give Formal3 to Formal5 the same text. A test should check that the loaded wording and the first-run formal phrases match what the literals produced.